The tutorial tests split one flow into two tests. One test reaches the swipe step on level 3 and checks the popup. A separate test then replays the same setup to check that a swipe ends the step. The wanted outcome is a single test that covers both, so the duplicated, slow setup runs only once.

At present the test that ends with the SWIP step asserted and SwipePopup on is followed by ASwipeEndsTheSwipeStep. That second test builds level 3 with Level(3, false) again. It presses and releases the up/down button, calls Hud Transform and Shift shiftToDino, and waits 4.5 seconds. Only then does it send the mouse X axis swipe and check that the state is NONE and the popup is off. The setup duplicates what the first test already reaches, so I can simply continue the first test's run. Each test reloads a level and waits several simulated seconds, so folding them together saves real time. One other test file consolidates overlapping tests the same way.

The merged test must still pin down both halves. The SWIP state and the visible popup must hold before the swipe. After "axis Mouse X 1", two frames and "axis Mouse X 0", the state must be NONE and the popup hidden. I drop the second test's own Level(3, false) call and keep the first test's run variable.